On the project charts, the Profitability chart ignores a saved date range. With a custom range of last month saved, it still lists Cost and Gross for months outside that range, such as the current one. The chart should show only the months inside the saved filter, as the other charts do, so users can trust the range they chose.

Right now, when the page loads the series definitions from dtSeries, it rewrites the UnionQuery text straight away. It replaces "WHERE" with a WHERE clause that starts with the project condition for Session("pid"). Only after that does the block for saved filters (btnSaveFilters or fb_HasSavedFilters) apply dateRange to the query. That date-filter step works on the query text and seems to look for particular fragments. Once the project condition has been spliced in, those fragments probably no longer match, so the date restriction is silently dropped.

The fix is to store UnionQuery unmodified and add the project condition after the filter block, just before gf_GetDataTable2 runs. The project condition then applies whether or not filters are saved, and the date step sees the text it expects. I'll leave the Gross and Cost ViewState entries as they are, because the bug concerns the union query that feeds the table. Whether the date code touches those entries still needs a look.

A test should save a custom ChartFilters range for last month on this chart and create Cost slips both last month and this month. It should then assert that last month's Cost row appears and this month's does not.